The test harness resets game static state between tests by running each type's static constructor again through reflection. That repeats whatever those constructors do and writes new values into readonly statics that other code may already hold on to. Each test should instead start from the static values the game had right after its types first initialised, without re-running any constructor.

Right now ResetStatics walks every non-generic type outside UnityEngine. It sets each static field that is neither a literal nor readonly to its default value, then calls TypeInitializer.Invoke. That second run is the problem. It repeats the constructor's side effects, and it reassigns readonly statics that the reset loop deliberately skips. The runtime may not expect that, and objects already handed out keep pointing at the old values. A type initialiser is meant to run once per process, so I would rather rely on that than fight it.

My plan is to force the initialiser once with RuntimeHelpers.RunClassConstructor. The first time the reset sees each writable field, it records the value in a dictionary keyed by FieldInfo. Every later reset writes that value back. Arrays are the exception: game code writes into their contents, so an array gets a clone rather than the shared instance. Readonly fields are no longer touched at all. One thing still needs a look: whether anything writes to these statics before the first reset, because that write would become the recorded value. A test should change a static scalar and an array element in one test and check that both come back in the next.